The code is full of casts that do nothing: values are converted to types they already have or would convert to implicitly. The time zone description builder, for one, casts every week, day, month and time field to int before using it. This clutter hides intent and trips redundant-cast warnings. The casts should go, and all output and behaviour should stay exactly the same.

When there is daylight saving time and StdYear is 0, the description builder looks up the week, day-of-week and month text in the Weeks, DaysOfWeek and Months tables. It also builds TimeSpans from the hour, minute and second fields. Each field is cast to int first. Those fields are probably already int, or a narrower integer type that converts to int on its own, so the casts add nothing. I'm dropping them rather than changing the field types or pulling in a formatting helper, because this is cleanup and the generated text must not change. The compiler is my check: if a field turns out to be uint or long, the TimeSpan constructor will no longer compile. That tells me the cast was doing real work there.

The same sweep reaches other places, and each one needs care that the arithmetic stays the same. In the opacity mapping, division by 100.0 is still floating point. In the tenths display, Milliseconds / 100 is already integer division, so truncation holds. In the resize scale, casting e.X or e.Y to float still makes the division by Size.Width a float division. The city index, SpkInterval and the decimal assignments only drop casts the language already applies implicitly. The unused GetTimeZoneInformation result variable can go too. Tests should pin down the daylight-saving description text, "01:02:03.4" for 1:02:03.456, and opacity 50 giving 0.5.